The unit-conversion helpers in DorsaVo.Common.Tools (bytes in a unit, rounded unit values) and the build-number date helper call Math.Pow, Math.Round and Math.Truncate unqualified. With the new code coming into the DorsaVo.Common namespaces, those calls probably no longer resolve to System.Math, so the library stops compiling or risks binding to the wrong type. The calls should keep meaning the framework math routines no matter what other types the project's namespaces hold. Every conversion and build-revision result must stay exactly as it is today.

Today each sized case of the unit switch casts a power from Math.Pow to UInt64 before multiplying by count: 2^10 through 2^50 for Kilobyte to Petabyte, and 10^3 through 10^15 for kibibyte to pebibyte. The rounding helper calls Math.Round on a decimal with precisionDecimals. The revision helper elsewhere calls Math.Truncate on the seconds since midnight divided by 2. All of this relies on the simple name Math reaching System.Math through the using directives. C# looks up names in the enclosing namespaces, DorsaVo.Common.Tools and then DorsaVo.Common, before it checks imported namespaces. So once something named Math exists along that path, probably with the other files landing now, these calls bind to it and fail.

I could rename whatever is causing the clash, or add a using alias. Renaming changes a name other code may already depend on. An alias at the top of each file is easy to lose in later edits. Writing System.Math at each call site is explicit and works in any file, so I'll do that in the unit helpers and the build-number helper. Other files in the project that use bare Math still need checking, because the same clash would hit them too.

Behaviour has to stay identical. The powers are exact in a double, so the casts give the same UInt64 values. Decimal rounding and truncation are the same routines, only fully named. I notice the Kilobyte/kibibyte naming against powers of 2 and 10 looks reversed from the usual convention, but that is a separate question from this fix. A test should pin down GetNumberOfBytesInUnit for every supported unit, one rounding case with a chosen precision, and the revision for a known time, such as 12:00:01 giving 21600.